When a filter's operator is stored as a symbolic string, either the plain equals sign or the approximate-equals form, the filter ignores the selectable list. It falls back to Value and HighValue, so equality filters built that way silently use the wrong values. These forms should pick from the selectable list exactly as the Equals enum name does.

Right now OperatorIsSelectable returns true only when Operator matches the ToString() name of FilterSelectType.Equals, InList, LessThanOrEqual or GreaterThanOrEqual. Any other operator goes the Value/HighValue route. Operators written in symbolic form go through OperatorStringHelper, and its EqualOperatorString and ApproxEqualOperatorString never match the enum names. So an equality filter written that way never picks from the selectable list. I'm adding those two constants to the existing Equals check. I'm not normalising Operator when it is set, because OperatorIsSelectable is virtual and derived filters probably compare against the raw string too. Rewriting the stored value could change how they behave.

The property is overridable, so overrides need a look to see whether they mirror this list. I'm leaving the symbolic forms of less-or-equal and greater-or-equal out for now, although they may deserve the same treatment. The doc comment still says "four operators" and should be reworded. A test should assert that both symbolic equality strings give true, that the enum names still give true, and that an unrelated operator still gives false.